FormScaricaDB always writes downloaded database backups into a folder that is hard-coded to one machine's drive. That breaks on any machine without that folder. It also makes the destination impossible to change. The download folder should follow the application's configured setting. The restore-path joining should also use the platform's directory separator instead of a literal backslash.

Right now the download routine builds a path ending in "CalriRia\SqlBackup\ScaricaDb\" onto an empty string. Then it throws that away and overwrites sPathDest with a fixed "C:\BackupLANVEZA\". The comment there says folder-creation failures are ignored. So on a machine without that folder, the problem only shows up later as a FileStream error in DownloadFile or RunUnzip. I want the destination to come from PublicVariabili.VarPathScaricaDb, so it is set in one place instead of being a literal. How that variable is filled, and whether it ends with a separator, still needs a look.

The restore step adds a literal "\" to m_sPathRestore before appending the file name. The companion changes in other forms switch to Path.DirectorySeparatorChar, so I'll do the same here to stay consistent. A test should check that the destination equals the configured value. It should also check that the restore path gets exactly one separator whether or not m_sPathRestore already ends with one.